The generated SQL snippets for a table come out broken in two situations. For date and binary columns, the INSERT and UPDATE text leaves a string literal unclosed, so the emitted VB line won't compile. For a table that has no primary key, the CREATE TABLE text never closes its column list, and this holds whether or not the table has indexes. I want the INSERT, UPDATE and CREATE output to be valid for these tables and columns, so that users can paste the generated code straight into their programs.

The table tests already check the start of the SQLINSERT, SQLUPDATE and SELECT text for PRODUCT, plus the WHERE clause on ID. They never check the per-column lines for CREATED (a date column) or IMAGE (a binary column). Those are the lines that go wrong. The date line should wrap the value in quotes and end with a closing "'" literal. The binary line should emit a "0x" prefix followed by oneline.IMAGE.ToString(x) and end cleanly. At present the quote handling on one or both of these column types probably drops a closing double quote. I will look at the type-switch that builds the per-column fragments and fix the quoting for date and binary in both the INSERT and UPDATE builders. They probably share the same pattern, so the same mistake is likely in both.

The CREATE problem comes from how the closing parenthesis is placed. I suspect the generator adds ")" only while it writes the PRIMARY KEY clause, so a table without one ends after its last column with nothing to close the list. The fix I prefer is to close the column list after the last column whenever no key clause follows. I do not want to append a closing parenthesis somewhere later, for example next to the index section, because CREATE INDEX statements come after the table. The IDXONLY case shows this: the table has an index but no key, and it still needs its ")" on the last column line, before the CREATE INDEX line. So the rule has to depend only on whether a primary key exists, not on whether indexes exist.

To test this I need tables that the sample database does not have. The new test opens an OdbcConnection on a fresh sample database and creates NOKEY, plus IDXONLY with an index IDX_V on column V. It then starts the form, connects, and selects each table. For NOKEY I assert the whole SQLCREATE text exactly, which pins the first column without a leading comma, the later column with one, and the ")" on the last line. For IDXONLY I use StartsWith, so that anything generated after the index line doesn't break the test. The expected index line is written as "CREATE INDEX [IDX_V] On IDXONLY ([V])", with a mixed-case "On" and an unbracketed table name. I will check this against what the generator actually emits rather than assume it.

For PRODUCT I add Contains assertions on the exact CREATED and IMAGE lines for both INSERT and UPDATE, each including the trailing vbNewLine so that a stray or missing quote is caught. The edge case to watch is the column position: CREATED and IMAGE are not first, so their lines begin with a comma, and the assertions expect that.